The database settings cannot be reached from the main window today. The online measurement window's database export only works once Save_To_DB, the connection type and the database and table names are set, so users need a way to open those settings from the settings window, as a single child window like the others. Also, the customer methods export writes its XML without a stated encoding, so method names with umlauts or other accented characters may not come back correctly when the file is imported again.

The main form opens its child windows through ShowChild, which takes the field for that window and a factory lambda that sets Set_My_Parent to Me. OpenEinstellungen works this way, and so does the method center. The database settings form is not opened from here yet. Since the settings window is where users will look for it, I am adding a Friend method next to OpenEinstellungen that frmEinstellungen can call on its parent. It passes DatabaseSettingsFenster and a new frmDatabaseSettings. I still need to check that this field is declared like the other child window fields, and that frmEinstellungen gets a button or menu entry that calls the method. The online window re-reads Save_To_DB when it is activated, so settings changed while it is open will show up there.

In mnExportMethods_Click, DS_Save_XML is called with Nothing as the encoding. The DataSet comes from the PF12+ or PF3 method database, depending on Present_Photometer, and method names may hold non-ASCII characters. With no encoding given, the writer probably falls back to its default, which may not match what mnImportMethods expects. The other settings files in the project probably go through the same encoding resource. So I pass System.Text.Encoding.GetEncoding(My.Resources.EncWindows1252) and do not hard-code a code page. I will also update the summary to say the export writes the PC's method database (PF3, or the PF12+ one when that photometer is in use), not the photometer's own methods.

A test should export a method whose name contains umlauts, import it again through mnImportMethods, and check that the name matches. It should also check that the database settings window opens only once when it is called twice.